PvP tests sign the main role up in several inconsistent ways. Some fire the sign-up request and move on without waiting for the server's answer. That makes the queue order racy: a peer that signs up right after can land ahead of the main role, and the first in a fight becomes its judge. Other tests hand-roll the same "send and wait for the sign answer" steps. All tests should sign up the same way and reliably stand first in the queue.

Right now the PvP tower tests' SignUp helper just calls ProtoRequest.ReqPvpBattle and then waits to enter the scene. The flag-tower and base-war tests catch ID_S2C_Pvp_Pvp_sign themselves, send the request, and wait for signs.Count == 1 before a Peer sends its own Proto_C2S_Pvp_Pvp_sign. The PvP tests in another file mix both styles: the 1v1 and 3v3 victory tests send the request and immediately sign peers up, so ordering rests on luck. Since the first to sign up for a fight is its judge, and assertions like MainRole.IsJudge depend on it, that is a real source of flakiness.

I'll put a single sign-up method on SystemsGame so every test uses it. It catches the sign reply, notes how many answers already exist, sends the request, and waits until the count rises. Comparing against the prior count, not the literal 1 the hand-written waits use, matters because Catch may return a list that already holds earlier answers, for example when a test signs up more than once or something was caught before. The five-second limit and the "no sign-up answer" message stay as they are.

The tower file's private SignUp<T> then goes through sg.SignUp before waiting for the scene, and the inline catches in both test files go away. The 3v3 "quitter" test still signs its judge peer first and then the main role, so the ordering it intends holds. Tests should pin down that the main role is judge whenever it signs up first.